Starting the preview in the demo crashes on a machine with no camera, or with no audio input while audio recording is checked. With no device or format selected, the app should quietly not start the preview instead of throwing.

Right now the preview-start code sets `videoCapture.Source` to `VideoSource` and then calls `ToString()` on `cbVideoSource.SelectedItem` and `cbVideoFormat.SelectedItem`. The comment says the page load selects the first device and format when any exist. When the list is empty, nothing is selected, `SelectedItem` is null, and the call throws a null reference. The same thing probably happens further down for `cbAudioSource` and `cbAudioFormat` when `cbAudioRecord` is checked, though I still need to check that audio block.

The fix is to return early, before the first dereference, if either video selection is null, or if audio recording is on (treating a null `IsChecked` as off) and either audio selection is null. I check everything up front rather than guarding each assignment, so the capture object is never left half-configured beyond its `Source`, which is set before the check. I also update the comment to describe the no-device case.

Tests should cover four cases: no video device, a video device present but no format, audio checked with no audio device, and audio unchecked with no audio device. The last one must still start the preview.